The field menu opened on the map is missing some of the feedback it should give. Hovering the parts of a party card, such as the level, shows no tooltip. Nothing points at the hovered main button. Once a page that needs a member is chosen, nothing shows which page is waiting. What is wanted: the level on a card tells how much EXP is still needed for the next level; a pointer sits beside the hovered main button and follows the cursor; and the chosen button keeps the pending-selection colour until the choice is cancelled. Without this, keyboard players cannot easily tell where they are or what the menu is waiting for.

Today each main button in the field menu is a code button. A plain Button is attached only so its tint can dim, and that Button is registered in PartiesList.indefinitelyDimmableButtons. Clicks go through the code button and movement goes through the cursor navigator. A party card has a single clear hit panel with a Button. There are no hover regions over its portrait, name or info line, and nothing draws a pointer beside whatever is hovered. The three behaviours I want are missing outright, so I am adding them and writing tests that drive the real menu the way a player would.

For the party card I am adding small hover spots over the portrait, the name, and the info line's level, job and job level. Each spot carries its own tooltip component. For the main buttons, each page gets a dedicated component on an image-backed button. That component shows the pointer while hovered, clicks itself on Confirm, and takes the pending tint while its page waits for a member. Exit stays a code button, because its armed question has to be withdrawn when the hover leaves, and it is made dimmable separately. Because the main button now handles Confirm itself, FieldCursorNavigator must not also send a pointer click on Confirm, or the page would open twice. The exception is when Unity's Submit is actually down: that case is left to the Button. The pointer is a template under the menu's hidden Templates, handed to a pointer manager so other screens can reuse it.

The tests need a realistic starting point rather than a hand-built menu. The new helper resets the engine, points ProfileService at a fresh temporary folder, and clears the presenter override and tutorial tips. It registers the scenes and begins a run with "menu". That run opens on a field menu, so the helper presses Cancel up to 8 times while it stays open. It then waits up to 600 steps for the map player tracker to unlock, presses the field-menu key, and waits up to 60 steps for the menu to appear. A second helper presses a direction up to 12 times until the hovered object has the wanted name, then asserts that it does. That assert turns a failure to reach the target into a clear message instead of a wrong object.

The shared setup also needs MasterSettings on the persistent object. The tint test reads MasterSettings.Instance.colorSettings.pendingSelectionColor, and the tint itself probably comes from the same place.

The level test sets the first member's Exp to 5 and moves left onto "LevelSpot". Level 2 starts at 20 EXP, so the active "Tooltip" displayer should read "15 EXP to next level". The tint test confirms on "Equipment" and checks several things: pendingState becomes Equipment, that button's normal colour equals the pending colour, and "Jobs" does not. After Cancel, pendingState is null and Equipment's normal colour is back to white. This pins both setting the tint and restoring it, and it checks that Jobs, a button that was not chosen, is not tinted.

The pointer test walks down to "Status" and then "Jobs". For each, it reads the button's world corners and expects the single active pointer at 20 px right of the right edge, vertically centred between the top-right and bottom-right corners. Checking two buttons proves the pointer follows the cursor and not merely that it appears once.